The Disco Ducks ad popup manager has picked up noise that makes it harder to read than its behaviour warrants. There is a redundant ternary around a boolean, a cryptic variable name for the closing choice, an unused local in the store method, and several variables that are declared and then immediately overwritten. I want these methods tidied so the intent is obvious, with no change to what the popup shows or what happens when the player accepts or dismisses it.

Right now `showAsPlay` wraps the result of `IsDiscoDucksInstalled` in `? true : false`, which adds nothing. The closing result is stored in `ch`, and only the comment above it explains that 1 means accept. `SendToStore` sets `marketURL` to `string.Empty` and then immediately assigns the tracker URL. It also declares an `app` local that is never read. `LaunchGame` does the same declare-then-assign dance for `app`, and `IsDiscoDucksInstalled` keeps a temporary `isInstalled` just to return the value of `ActivityAndroid.isPackageInstalled`.

The fix is to collapse each of these directly. The install check is assigned straight to `showAsPlay`, `ch` is renamed to `choice`, and each local is initialised at its declaration. The unused `app` in `SendToStore` is dropped, and the helper returns the package check directly.

I considered going further, for example pulling the repeated "dk.tactile.discoducks" string into a constant or removing the `IsNullOrEmpty` guard now that `marketURL` is a fixed literal. I'll leave both alone so this stays a pure readability pass with no shift in behaviour. The guard is harmless, and a shared constant can be a separate change. The other files being cleaned up in the same pass follow a similar pattern of renames, removed redundant assignments and casts, and a moved doc comment, so I'm keeping to that scope.

Nothing about control flow changes. The install check is still re-evaluated each time the popup shows, choice 1 still branches on whether the game is installed, and the store and launch calls receive the same strings. If a test exists, it should pin down that `showAsPlay` tracks the installed state and that choice 1 routes to the store or the launch correctly.